The code that totals the service lines and stores the current item has picked up clutter. A counter is kept for every filled line but nothing uses it. A temporary object exists only to be put straight into the array. The "desconto condicionado" field is parsed from its text box and stored twice in a row. Nearby code has the same problems: a duplicated assignment, throwaway placeholders, and locals that are never read. I want this cleaned up so the code says only what it does, with totals and stored values staying exactly the same.

In the totals routine, `cont` is declared next to `qtdNum`. It is set to zero in the same chained assignment as `sumIncondicionado`, `sumCondicionado` and `sumIss`, and incremented for each non-null entry in `envioMem.ComplementoServicos`. In the part I'm changing, nothing reads it. Before deleting it I'll confirm that nothing further down the method reads it either. If that holds, I drop the declaration, the increment, and its place in the chain. The decimal sums still start at zero. The int zero from `cont` was only converted to decimal for them, so nothing they receive changes.

In the store path, when `gbIncluindo` is set, a local `sv` is created and assigned to `envioMem.ComplementoServicos[rpsSeq]`. Every later line goes through the array slot, never `sv`. I assign the new `tcComplementoServico` straight into the slot instead. The object placed there and the nested `IdentificacaoRps`, `Servico` and `Valores` set up after it stay the same.

The duplicated `DescontoCondicionado` line parses `tbDescontoCondicionadoit.Text` and stores the result twice. Keeping one copy gives the same stored value. It also fails the same way: if the text doesn't parse, `decimal.Parse` already throws on the first occurrence, so removing the second changes neither the exception nor when it happens. I'm deliberately not touching the parsing itself, because that would be a behaviour change and this work is only cleanup.

Nearby code should get the same treatment at the same time. The display code sets `tbDescontoCondicionadoit.Text` twice. `listaRps` adds a placeholder that is replaced at once. A `valorInicial` out variable is never read. The date buttons keep a `ci` local only to pass the invariant culture. `IncluiServico` holds an index it passes straight on. An unused `tcComplementoServico` is also built while `envioMem` is being prepared. A test should fix the totals over a mix of null and filled slots, the values stored when including a new item versus editing one, and the exception still raised when the conditional-discount text is invalid.